The firmware update manager sources pull in namespaces they no longer need or that cannot be resolved in the current build, such as PlatformObjects, FirmwarePackage, ClibAccessWrapper and Common.DataBase.Configuration. This breaks or clutters compilation. The files should build cleanly against only the references the project actually has.

In this file the using block imports torneTec.PlatformManagement.PlatformObjects, FwUpdateManager.FirmwarePackage, torneTec.ClibAccessWrapper and Common.DataBase.Configuration. Those namespaces probably do not resolve in the current project, or nothing here depends on them, so they are dead weight or compile errors. The narrowest fix is to delete these four imports. Foundation, the InterfaceDefinitions namespaces, Messages, MessageWrapper and System.Windows.Forms stay. I am not adding new references to satisfy the old ones, because the goal is to depend only on what the project really ships.

I still need to confirm that no type in this file's body comes from the dropped namespaces. The sibling files get the same cleanup. Once their imports go, they also need small fixes. CmdState moves to CmdListExecState. The context.Show() result is mapped to DialogResultCode. The taskkill call builds its Arguments string instead of using ArgumentList. Named arguments are dropped from fw_updater_cmd_host_connection_status_get. The test that matters is a clean build, plus a check that command-list states and dialog handling behave as before.